Right now, when a game script throws an exception during a scene test, the engine only logs it, the way Unity does, and the test can still pass. Any such error should fail the test, so that broken behaviour, such as in the new hammer-wave column test, cannot slip through unnoticed.

Today SceneTest's constructor resets the engine, PlayerPrefs, timeScale and the requested level before each test. Nothing looks at what happened while frames ran. The engine collects script exceptions in Engine.errors instead of throwing, which matches Unity. As a result, a test whose assertions hold can hide a script that blew up partway through, for example on a missing field in HammerWaveAttack or Breakable. I don't want to change the engine so it rethrows, because that would break the Unity-like behaviour that scripts depend on.

Instead I make SceneTest implement IDisposable. xUnit calls Dispose after every test, and there I assert that the errors joined by newline equal the empty string. Comparing against "" prints the full exception text when the assertion fails, which is better than a bare count check. The check relies on Engine.Clear resetting errors, which I still need to confirm. That matters because one failing test must not poison the next.